StreamMessage takes its message type code from a different table than the reworked Message base class and TextMessage. Stream messages should carry the same wire type code that the connection code and the rest of the message classes use, so they survive a send and receive round trip.

Today the default constructor, the session constructor and the (bytes, readMode) constructor of StreamMessage all pass (byte)Message.Type.StreamMessage to the base constructor. The new Message class takes its wire codes from Const: REPLY, the default priority, the destination types and the extended field types. TextMessage passes Const._TEXT_MSG_. StreamMessage is the odd one out. It depends on a second table whose values could drift from the codes the connection code dispatches on, or that may not stay defined. I could instead make the enum members alias the Const values. Pointing all three constructors at Const._STREAM_MSG_ is simpler and leaves one source of truth. I keep the byte cast, because that is the form these base calls already use.

Apart from the type code, every constructor keeps its current behaviour: the cursor at position 0 and the existing read-state handling. The bytes, map and object message classes still need a check for the same pattern.

A test should build a stream message and check the type byte at offset 8 of its wire form against Const._STREAM_MSG_. It should also push the message through the fake server and confirm that the consumer gets back a StreamMessage with its elements intact.